The combo columns in the asset depreciation grid, and in similar grids elsewhere, each ask for a different combo display style. Account and contra-account use one style, while expense and job use another. Across the application a whole spread of style values is in use for what is really the same job: pick a row from a lookup table, show one display column and store a key. This makes dropdowns look and behave differently from screen to screen and makes the combo setup hard to reason about. Every such grid combo should use a single, uniform style that shows only the display value.

Today the depreciation grid sets up four combo columns with `SetComboMultiColumn`. ACCOUNT_ID and ACCOUNT_ID_CONTRA both read `DM_ACCOUNT`, using "ACCOUNT_ID" as both the display and the value member, with `ComboComType.TextAllColumn`. EXPENSE_ID reads `DM_EXPENSE` and shows EXPENSE_NAME, and JOB_ID reads `DM_JOB` and shows JOB_NAME, both with `ComboComType.TextFirstColumn`. All four pass `false` as the last argument. Other screens pass yet more values for the same kind of lookup: `MULTI_COL`, `SINGLE_COL`, `StaticData`, `Combobox`, `CUSTOM`, `ComboComCustomType` and `DataSource`.

The cause is that the combo type parameter has grown into many overlapping options, and callers picked whichever seemed right at the time. I want every caller to state the same intent, "show the display member only", so I am moving all of them to `ComboComType.NameOnly`. I considered keeping the per-call choice and just fixing the asset screen. But the same drift shows up in the ledger, hotel and HRM grids, so a one-screen fix would leave the inconsistency in place. The enum and the combo control's handling of each value probably need a look, to confirm what `NameOnly` renders and whether the older values can go once nothing uses them.

One edge case is the two account combos. Their display member is "ACCOUNT_ID", so name-only display still shows the account code, not an account name. That is a side effect of the arguments, not of the style, and I am leaving those arguments unchanged. The table names, display and value members, and the final boolean stay exactly as they are on every call I touch. Only the style argument moves. Callers in files I have not opened yet still need checking, so that no old value is left behind.

A test should pin down that in this grid the EXPENSE_ID and JOB_ID combos display EXPENSE_NAME and JOB_NAME while storing the IDs. It should also check that both account combos display and store ACCOUNT_ID, and that each column's last argument stays `false`. A wider check that every `SetComboMultiColumn` call uses the same style would catch regressions.